The connection status reported by the Openstack clients is hard to read. A client that is not connected reports a state of "None". The reason values are inconsistent: two spellings of OK are used in different clients, and a revoked token and an expired token are two separate reasons even though the client reacts to both the same way. The new manager that combines the Keystone and project statuses needs a small, consistent vocabulary. It should have an explicit disconnected state, one reason for a disposed client, one for an authorization failure, and "no reason" when everything is fine.

Right now the Keystone client base starts with `ConnectionState.None` and `ConnectionStateReason.None`. On disconnect it deletes the token and sets the state back to `None`, with the reason `ClientDisposed` or `Disconnected` depending on `isDisposed`. Once the reason is `ClientDisposed`, `SetConnectionState_NoLock` stops accepting updates, and so does the error handler. The error handler also drops the state to `None` when the mapped reason is `Disconnected`, `ClientDisposed`, `RevokedToken` or `ExpiredToken`. Any other error keeps the current state and records the reason, message and exception.

The trouble is the meaning. "None" as a state really means disconnected. A caller such as the manager's `ConnectionStatus` getter has to compare states against `Connected` and report why something failed, so a state named `Disconnected` is clearer there. I'll rename the state to `Disconnected` and the disposed reason to `Disposed`. I'll merge revoked and expired into one `Unauthorized` reason, because the handling is identical: the session can't be used and the state drops. The successful paths in the project and Keystone clients currently pass `Ok` in one place and `OK` in two others. They should pass `None`, so a healthy connection carries no reason. I could keep the old names and just add aliases, but that leaves two ways to say the same thing, which is the problem I'm trying to fix.

Beyond this file, the enum definitions have to change. The code that maps exceptions to a reason probably produces revoked or expired today and needs to produce `Unauthorized` instead, so that still needs a look. Any consumer that switches on the old members must be updated too.

There are some edge cases. The initial status is now `Disconnected` with reason `None`, which is a distinct combination from an explicit disconnect (reason `Disconnected`). Once the reason is `Disposed`, later errors and state changes must still be ignored. Tests should check the initial state, a disconnect with and without dispose, and that an unauthorized error moves a connected client to `Disconnected`. They should also check that an unrelated error keeps the state as it is, and that a repeated error with the same reason doesn't produce another update.